Users outside the administrator group lose rights they were actually given. A right that a caller passes in a different case from the view's column, such as "MÓDOSÍTÁS" for the "Módosítás" column, does not come through as granted. In the bizonylat operations window, a restricted group with modify rights should be able to use the completion and invalidate buttons. That matters for real non-admin roles, such as a counter clerk.

VegpontVanJoga returns true straight away for group 1 and false when there is no menu. Otherwise it splices engedely verbatim into a bracketed column name and queries pt_v_t_felhasznalocsoportok_engedelyek. The columns are named [Megtekintés], [Felvitel], [Módosítás] and [Törlés]. Some callers probably pass upper-case forms like "MÓDOSÍTÁS". I believe the quoted identifier is matched case-sensitively, so the lookup fails or returns nothing, and the user is treated as having no right. The administrator never notices because group 1 skips the query.

I normalise engedely with StrConv to ProperCase before building the SQL. Every column is a single word with only its first letter capitalised, so one normalisation here fixes all callers at once, without hunting down each call site. I need to check that ProperCase handles the accented letters (Ó, Í, Ö) correctly.

The test should log in as a restricted group with view and modify on Bizonylat műveletek, then assert that cmd_Teljesites and cmd_Ervenytelenit are enabled. A second test should check that menu gating enables only the granted menu items.